Two handlers in this form read a tag from the focused control, or from its parent, and act on it. They break when only one of the two has a tag: one handler crashes, and the other ignores a tag the parent does have. Either tag on its own should be enough for the action to go ahead.

Both handlers enter their block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, any control with a non-empty Name goes straight to its own Tag. In the second handler that is Tag.ToString(), which throws a NullReferenceException when the control's Tag is null and only the parent's is set. In the first handler Convert.ToString hides the null, but strTagVal ends up empty, so the parent's tag is never tried. The else branch has the reverse problem: Parent.Tag.ToString() throws when the control is unnamed and has a tag but its parent has none.

I'll take the control's own tag only when its Name is non-empty and its Tag is non-null. Otherwise the code falls through to the parent, and the check on the parent uses Convert.ToString so a null counts as empty instead of throwing. The second handler's else body can keep Parent.Tag.ToString(), because it only runs once the parent tag is known to be non-empty. One case stays as it is: a named control whose tag is an empty string still does not fall back to its parent. Tests should cover a named control with a null tag under a tagged parent, which should use the parent's tag, and an unnamed tagged control under an untagged parent, which should not throw, in both handlers.